The helper names on EventUtil and related managers are unclear or misleading. SetColorAlphaCtrl, ClearChildren, AddListener (which replaces listeners) and cryptic names like lc and nk make the UI code hard to read. They need clear names that say what each helper does, and every caller needs to use them.

In this panel base class, the fade-in path sets FadeMask fully opaque with EventUtil.SetColorAlphaCtrl(FadeMask, 1f) and tweens its alpha to 0 with DOFade. The fade-out path sets the alpha to 0 and tweens it to 1. The helper only sets a graphic's alpha, so "ColorAlphaCtrl" hides that. I'm renaming it to SetAlpha as part of a broader rename pass over the EventUtil helpers: ClearChildren becomes DestroyChildren, the child-component lookups become GetChildComponent, AddListener becomes SetListener, and lc becomes ScaleMaterialColor. The AssetLoader, AudioManager and MonoLizer methods get clearer names too.

This is purely a rename, so behaviour in this file must not change. The FadeMask null check still returns early, and the DOFade calls with Ease.Linear stay as they are. I'd rather rename the helpers than wrap them with aliases, which would leave two names for one thing. Every call site across the project has to move in step, or it won't compile. A compile of the whole project, plus a quick check that both fade directions still start at the right alpha, is the meaningful test.